The DES `Encode(input, key)` helper only uses the first eight bytes of the key. Keys that share those bytes give identical output, and short keys are padded with zeros. The whole key string should shape the DES key and IV, so different keys give different results.

Right now `Encode` copies the UTF-8 bytes of `key` (null treated as empty) into an 8-byte array, taking at most eight of them. Anything past the eighth byte is ignored. A key shorter than eight bytes leaves the rest as zeros, and an empty or null key gives an all-zero array. Those same bytes serve as both the DES key and the IV. I want every character of the key to count while still producing exactly eight bytes. Hashing the UTF-8 key with MD5 and keeping the first eight bytes of the digest does that. It always fills the array, so the short-key and null cases need no special handling, and a disposable `using` block keeps the hasher tidy. I update the summary comment to describe the new derivation.

This changes the output for any existing key. So whatever decodes these strings, probably a matching decrypt routine here or on the receiving side, has to derive its key the same way, and that still needs a look. Ciphertext stored under the old scheme will no longer decode. A test should check three things: the same key always gives the same output, two keys that differ only after the eighth byte now give different outputs, and null and empty keys behave the same. A round trip through the decoder should return the original input.